The redundant-controller addresses (the non-active PLC A and B addresses, the active PLC B address and the IP addressing method) are moving off the plain Ethernet interface onto the half-cluster network type. The device's list-change handler must keep revalidating an edited network's addressing when any of those fields changes, and the project must still build.

Today the handler for changes in a device's network list checks whether the changed property is IPAddress, GatewayAddress or SubnetworkMask, or one of NonActivePlcAIPAddress, NonActivePlcBIPAddress, ActivePlcBIPAddress or IPAddressingMethod. It names all seven through nameof on Network. Only those fields trigger revalidation, and then only for the network at e.NewIndex. Once the four cluster-only members live on HalfClusterNetwork instead of Network, the nameof references to them on Network will no longer compile.

The fix is to name those four through HalfClusterNetwork and keep the three common ones on Network. nameof yields only the member name, and the names do not change, so the strings compared against e.PropertyDescriptor.Name stay the same. Revalidation then fires for the same edits as before. I keep the property-name comparison rather than testing the runtime type, because the handler already branches on names. HalfClusterNetwork is probably a subclass of Network, but that still needs a look. A test should edit an active or non-active PLC address on a half-cluster network and confirm that only that network gets revalidated.